The private helper that copies an XmlNode's content into an IField is named `HELPER_1`, which says nothing about its job. Readers of the XML response mapping have to open it to understand the call sites. It should carry a descriptive name, and behaviour should stay exactly the same.

`HELPER_1` is a private static method taking an `IField` and an `XmlNode`. It first checks whether the node has children and whether the first child is a text node, and from there it fills the field. It is called in two places in the result-mapping code. One call is for the single-match case, where `foundNodes.Count()` is greater than 0 and less than 2, and it writes into `outputField`. The other is inside the loop over `foundNodes`, where it fills a temporary `CFieldClass` carrying the output field's name. I'm renaming it to `SetFieldFromXmlNode`, which describes what it does. The body, the parameters and the call order stay as they are.

Because the method is private, only callers in this class can reference it. Updating the two call sites should be all that's needed, and the compiler will flag any I miss. A similar cleanup in the JSON path handling, renaming `iGreenStar` to `wildcardIndex`, goes in alongside this. No new test is needed beyond the existing XML mapping tests still passing, since the rename changes no behaviour.